The block that writes each matched file's line list is hard to follow. The variable for the last collected line is called "first" and the one for the first line is called "last". This contradicts the comment above it, which explains how an out-of-order final line is printed first. The code also has casts that add noise. I want this section to read the way the comment describes, with output exactly the same as today.

Today `liFirst` is taken from `fmr.listLineInfo[LineCount - 1]` and `liLast` from index 0. When `liFirst.num < liLast.num`, the code prints `liFirst` up front and sets `bDisplayLastLine`. So it already prints the last entry first when that entry's number is below the first one, as the comment says, but the names suggest the opposite. I'll swap the names so `liLast` is the entry at `LineCount - 1` and `liFirst` is index 0. The condition becomes `liLast.num < liFirst.num` and the early print uses `liLast`. That is the same comparison on the same elements, so behaviour does not change. I'm not rewriting the logic into a sort, because the comment says only the last entry is ever moved, and I want this to stay a pure readability change.

I'll also drop the `(FileMatchResult)` and `(LineInfo)` casts. The dictionary value and `listLineInfo` are probably already strongly typed, and the compiler will confirm that. When `LineCount` is 1, first and last are the same element, so the comparison is false and nothing moves. A test should check that line numbers 5, 7, 2 still print as [2], [5], [7], and that already-ordered lists print unchanged.